The ENIP MAC address class declares a constant for the address type byte (0xE1), but the serializer and the format check in RestoreFromBinaryData still use the bare literal. The value should live in one place so the two paths cannot drift apart.

The class already has a private constant Type set to 0xE1, and its doc comment admits the code also uses the literal directly. Two places do so. The byte-array builder writes 0xE1 into value[1]. RestoreFromBinaryData rejects input unless the byte after the leading 0x00 equals 0xE1, and it does this before any field is changed. Because writer and reader each hard-code the byte, someone could edit one and not the other, and the class would then refuse its own output. I'll point both at Type and drop the caveat from the comment. The 0x00 first byte can stay a literal, since no constant exists for it and it is only a zero check.

Behaviour does not change, because the constant's value is the same. A round-trip test should pin this down. It should serialize an instance and restore it, checking that byte 1 is 0xE1 and that every field survives. It should also check that input with a different second byte still throws InvalidOperationException with the existing message.